When an application creates a file on the mapped drive and keeps it open for writing, the cloud lock for that file is not handled reliably. The file should show as locked in the cloud while the handle is open and be unlocked once the handle is closed and the editing process has ended. Otherwise other users can edit it at the same time, or the file stays locked after the editor is gone.

In `CreateFile`, an existing file's `found` item is copied with `CopyTo` into a fresh `ObjItem` before it becomes the handle's context, and directories get the same treatment. A brand-new file's item only has `ObjPath`, `ObjName` and `ObjType` set. It has no `ObjID`, `ParentID` or `CustomerID`. Folder listings seem to key their DB rows by the lowercased parent path's hash code and the customer. A row written from this half-filled item probably never matches the row that the lock and unlock bookkeeping looks up. So the lock for a file created and then reopened for writing is not found or not cleared.

I'll key the new item the same way the listings do: `ParentID` from `Utility.GetParentPath(cloudPath).ToLower().GetHashCode()`, `CustomerID` from `_customerID`, and `ObjID = -100` to mark that it has no cloud id yet. Lowercasing matters so that differences in path case still hash to the same parent. The provider hands out a new item on each look-up, so the `CopyTo` defensive copy is not needed. Using `found` directly, for files and for directories, keeps every field the provider filled in. I still need to check that nothing else shares those instances.

The test should use a short-lived process. It writes a new file under that process id, reopens the file for writing, and expects a cloud lock within 8000 ms. It then closes the handle, waits for the process to exit, and expects the lock to be gone within 15000 ms.